Preview mode in the video edit control lacks a test that covers playback end to end. Nothing checks that the preview renders into the host control's window with the requested stretch and renderer settings, or that seek, pause and resume behave correctly through to a normal stop. Without this, regressions in interactive preview go unnoticed.

The existing tests in VideoEdit.Tests check timeline construction and effects, and they use helpers such as Stopped(), Media.Pump, Avi(...) and an events list. None of them drives vemPreview mode interactively. I want one test that loads a single AVI, sets Screen_Stretch and the EVR renderer, and starts preview. It then checks that dsMainScreen holds the control's Handle and Width, the stretch flag and the renderer. From the assertion I add, Duration() is expected to report 2000.

For the seek and pause part, I set the position to 1500, pause, and assert that the position lands between 1500 and 1600, since some drift is tolerable. I pump messages for 600 and confirm the position has not moved and no "stop" event has fired. After Resume, playback should reach the end within Stopped(3000), and OnProgress should have reported at least 75, which shows progress kept flowing after the seek. I am adding a single new test, and I expect no production code to change.